The bitmap-download test only covers picking a file that exists. Typing a name that does not exist in the open dialog is untested. That path should raise a warning and leave the dialog open, not close it or stall the run. Then a normal download with the real file must still succeed. Without this check, a regression in that dialog could go unnoticed.

Today the test clicks m_btnDownloadBitmapFiles through Ui.Answer with one inline handler. The handler fills the empty plain ComboBox with the file name and clicks "Open". Then it checks that the single seen title starts with "Bitmap Dosyası Seçiniz..", that Ok(form) passes and that the status reads "Download Status 100". I want to run the dialog once first with a name that cannot exist, file plus ".YOK". So I turn the handler into a Func<string, Action<Form>> that takes the name, and both runs share the same fill-and-open steps. The catch is that clicking Open on a missing name probably brings up a modal message from inside PerformClick. That call blocks until someone answers it.

I don't want to add another layer to Ui.Answer. Instead I start a short Timer, 50 ms and enabled, before the click. It should tick in the nested message loop. On each tick it finds open modal forms other than the dialog, records the text into warning and closes each with OK. The timer sits in a using block, so it is gone before the real run. If a warning was recorded, I cancel the dialog myself. If none came, the dialog may have accepted the bad name, and Assert.NotNull(warning) fails. After that, the normal open(file) run must still give exactly one prompt and a finished download.